The skill review page in MASS is empty. A reviewing manager who follows the link in the review mail gets no rows, and the Search button does nothing either. The link should show the whole skill profile of the linked employee for that year and period, the same profile EmpSkillProfile shows. Search should apply the page's filters. On each row, the checklist should open that row's skill and be editable only under the same rules EmpSkillProfile uses. Until this works, the review step that the mail sets up cannot be carried out.

Right now both loading paths on this page are empty try blocks. The one that takes Year, No and EmpID from the link binds nothing, and neither does the search path that takes the bln flag. Each has a catch that reports SaveUnSucc with the exception text, so nothing fails visibly. dtgList just stays empty. The review mail is what leads people here. Its link is now built from the request's authority plus the application path and "/MASS/" instead of a server file path, so the link reaches the page, and the page then shows nothing.

I want the data to come from the same place EmpSkillProfile uses, which is clsEmpskillProfile.SearchSkillProfile. That way the reviewer and the employee see the same rows, and I add no second query to keep in step. For the link I pass only year, number and the employee id, with every other filter left blank, so the reviewer gets the whole profile. For search I pass the page's controls: area, skill, gap, start, current, target and the employee text. The filters I have no control for stay blank. The skill list filters on the assessed level-4 skill. Both paths pass Mession.GlbUserID. The link path always resets the grid to page 0. The search path resets it only when bln is set, so paging through results keeps its place. When nothing comes back, I show the ValueNotExist box with the hint that the employee may not have an area set, because a missing area is the likely cause of an empty profile.

After every bind, the rows need the same wiring EmpSkillProfile gives them, so I put it in one helper used by both paths. For each row it reads the assessment id, the period-open flag, the employee, the skill, the gap and the lock flag from the row's cells. I still need to check these cell positions against this page's grid markup, since EmpSkillProfile's positions are moving in the same change. A row is editable only when its period flag is "1", its lock cell is not "1", and UserRoles is 2. The lnkCheckList onclick calls OpenWindowChecklist with those values, the txtCurrent client id and the current text. Save is enabled from the rows as well.

The cell values go into inline script, so I can't splice them in raw. I'll add a small encoder. Values that parse as invariant decimals go in unchanged, so gaps and ids stay numbers. Anything else is sent through HttpUtility.JavaScriptStringEncode with quotes, and null becomes an empty string. The editable flag is always the literal true or false, so it can go in as it is.

For tests I'll build a level A>B>C>D skill tree, where D is the assessed skill. It gets an area link and a checklist with categories at levels 2 through 5. I'll set up staff, a boss and a reviewer, send the review mail, follow its link, and check that the staff member's rows appear. The tests should also check that the checklist link carries the row's skill and employee, that editing is offered only to role 2 while the period is open and the employee is not locked, and that an employee with no area gets the no-value message.